In the memory-match round, the end of the final round sometimes decides the winner from scores that do not match what the players see on screen. The ending dialog can appear, or fail to appear, wrongly. Separately, the question picked for a round can land outside the intended range. The final result should follow the visible scores, and question selection should use the same range every time.

When a round finishes, GMatch3 marks every "Kartu" child finished and plays the win sound. It then checks iBabak against JUMLAHBABAK-1 and whether skorUser[0] differs from skorUser[1] to decide whether to show the sfEnding dialog. The scores shown to players are in txtPlayer[i].Text, and skorUser is probably not always kept in step with them by the time this check runs. So I will refresh both entries of skorUser from txtPlayer with int.TryParse just before the check. The visible text then becomes the source of truth. One edge case: if a text is not a number, TryParse writes 0 into that slot, so the text has to hold a plain number.

In question setup, iSoal is first set with Random.Range(1, idxJenisSoal+1) and then reassigned with Random.Range(0, idxJenisSoal). With int arguments the upper bound is exclusive. The second call yields 0 through idxJenisSoal-1, so it can give 0 and never idxJenisSoal, unlike the first. I will make the reassignment use the same 1 to idxJenisSoal range. Code that reads iSoal later still needs a look to confirm it expects that range. A test should pin down that a tied final round shows no ending and an untied one does.